When a looping sound such as the big-win sound is fading out, playing any other sound, even a short button click, cancels the fade. The big-win sound then keeps playing. Only replaying the same fading sound should cancel its fade, so unrelated sounds leave it alone.

In SoundManager.PlaySound, after the early return, the code unconditionally sets _isFadingOut to false with the comment "Playing any sound cancels the pending fade." StopSound with a duration starts a fade on one sound, probably tracked through _currentSoundType. So if a click plays during a big-win fade, the fade is dropped and the big-win AudioSource never stops. I want the cancel to happen only when soundType equals _currentSoundType. I am not removing the cancel entirely, because replaying the fading sound still needs it: the volume is set back to 1 and Play is called, and a fade that kept running would silence the restart.

In the settings/quit/highscore test I add a check after sound is turned back on. It plays BigWin, stops it with a 0.3s fade, runs 0.1s, plays GenericClick, and runs another 0.3s. Then it asserts that no child AudioSource is still playing a clip named "BigWin". The timing puts the click in the middle of the fade and ends past the fade's end.